The J19 song test, like other play-through tests, cannot say exactly what a full game should score. The helper that plays along only tries to hit notes between polls, so notes are sometimes missed. The test therefore copies whatever the labels show and pre-answers a retry prompt. I want a run where every note is hit, so the test can check fixed scores in the song file and fail when they are wrong.

Today J19 plays OdeToJoy to the end with hits on, then reads the average skill and hits labels into a stats array. It also queues a "No" answer, because a missed note brings up a retry prompt. After clicking the score form's next button, it checks that the song file's record lines end with those same values. So the test only proves that the file agrees with the labels, whatever they say. I am changing PlayToEnd to hook the game clock's Tick and answer right after each tick when the current note is in the hit window. That makes a full-hit run reliable, so I can assert literal values instead: "50.00", then "1", then "15", with the player name J19 still at the end of the first line.

The queued "No" has to go. With every note hit there should be no retry prompt, and if a note is missed the unanswered prompt will probably make the test fail, which is what I want. Keep no longer returns the file path, and nothing used it, so the unused song variable here goes as well. The test should still confirm that the song levels view is visible and that no errors were reported.